We have no test yet for billing a reversed sale's refund through the running site: reversing a sold pair of coffees, then confirming the refund's billing from the cashier's pre-sales page and paying it back in cash. A new test class needs to build that sale and its reversal the same way the existing reversal tests already do, without copying their steps.

Today the reversal page tests have two helpers. Vender opens the counter sale page, logs the seller in and sells two coffees paid in cash, returning the sale's id. Estornar looks up the sales list page, opens the sale's reversal and returns the operation page's address. Both are private, and Estornar is an instance method even though it only uses its arguments and static helpers from OperacoesPaginasTests. The new billing test class has to build exactly that state before it can open FrmPreVenda. Copying the steps would let the two suites drift apart. Instead I'll make both helpers internal, and make Estornar static, so another class can call them without its own fixture-bound instance.

The bodies stay as they are. Callers still get a sale id and an operation page address. The new test also constructs EstornoVendaPaginaTests so its data is seeded, and it pins down the reversal's billing end to end. Separately, a criteria fix lets a page's captured property resolve correctly when its root object is not a managed entity.